In the class academic-ability (学力) report sheet, row 4 above the 総合 column needs four header labels in order: 観点, 評価, クラス, 学年. Without them the summary columns are hard to read, so the headers should be filled in and covered by a test.

The existing test opens the generated sheet and checks several cells. Row 1 column 3 holds the subject label 【国語】, and row 5 holds the class, a unit name and scores. The cell at row 5, column intKCol reads 総合. Nothing checks the header row above the 総合 block. If those cells are blank or shift by a column, no test catches it. I want row 4 to read 観点, 評価, クラス and 学年, starting at intKCol and running across the next three columns. That gives each summary column a visible heading.

I keep the checks relative to intKCol rather than fixed column numbers. The summary block probably moves with the number of units, and fixed numbers would break when it does. The generator code that writes these headers probably needs updating too, and I still need to check where it writes row 4. Reading all four cells in one assertion pins down both the text and the order. The existing check that rows past the two blocks (56 rows in all) are removed (LastRowNum below 58) still applies.